Some identifiers in the library have misleading names. In the text-style creation helper, the ObjectId it returns is called `newTableStyleId`. It actually holds a text style id, and that id may belong to a style that already exists. Rename it so the code says what the value is, with no change in behaviour.

`__CreateTextStyle` opens the TextStyleTable for read. If `styleName` already exists, it takes the existing id from `ts[styleName]`. Otherwise it builds a TextStyleTableRecord, adds it to the table and lets the `setTextStyleTableRecord` delegate configure it. In both branches it returns the one local, `newTableStyleId`. That name is wrong on two counts: the value is a text style, not a table style, and it is not always new, because the existing-style branch returns the id that is already in the table. I'm renaming the local to `textStyleId`, which is accurate on both paths and matches what callers receive.

This is a pure rename of a private local, so nothing outside the method is affected. Every assignment and the return have to use the new name. Related cleanups elsewhere, such as `blockRefId` in CadUtil and `BlockReferenceId` on the event args, follow the same aim of naming ObjectIds as ids. A test only needs to confirm that both branches still return the same ids as before.